The chapter progress name plate calls the shared text-attach helper with an extra trailing flag that no longer fits the TextManager API being reworked with other shared helpers. It should use the helper's plain form so it builds and shows the character name the usual way.

Right now the name plate looks up MasterCharacter by id and passes nameText, its NameTextID and TextManager.FontType.Common to AttachText, plus a trailing true. The plate sprite comes separately from MasterCharacterResource under the same id. Several shared helpers are having their call forms reworked at the same time. Other callers now pass explicit arguments to InstantiateArrowObject, InstantiateBgView, IsUnlockUnit and SetExtraPunishment. Against the reworked AttachText, this trailing boolean probably no longer belongs, so I drop it rather than swap in some other argument.

What that flag controlled is unclear from this call. The name text may therefore render a little differently, for example in sizing or wrapping, so I want to check it by eye on a long name. Other AttachText callers that pass the same flag still need a look. A test should confirm that, for a given id, nameText gets the MasterCharacter name in the Common font and plateImage still gets the ChapterProgressNameRID sprite.